The creditor invoice service no longer builds. Across the partial class, several request handlers are declared more than once: voucher reject, the detail-id filter, the detail array lookup and the vendor invoice details lookup. This file also still depends on an invoice querier, and on two namespaces, that nothing in the project provides anymore. I want the class to compile with exactly one copy of each handler. The approval batch must keep reading each invoice by id and keep its per-invoice permission and costing code checks. Routes and responses should not change for callers.

In the batch approval path, this file looks up an invoice id by company and voucher number with a scalar query. It then loads the invoice through `_creditorInvoiceQuerier.GetCreditorInvoiceById(id)` and passes the result to `CanApproveInvoice`. Further down, the file declares its own `Post(CreditorVoucherReject)`, `Get(VendorInvoiceDetailsFilterRequest)`, `Get(CreditorInvoiceDetailRequest[])` and `Get(VendorInvoiceDetailsRequest)`. The single-item `Get(CreditorInvoiceDetailRequest)` returns the first result of the array overload. The file also imports `WorkBook.Settings.DataAccess.Queriers` and the `CreditorInvoices` requests namespace.

The build fails for two reasons. First, the reject handler, the filter handler and the array detail handler are already declared in other parts of the same partial class. C# rejects two members with the same signature in one type, even when they sit in different files. Second, the querier field and the two namespaces resolve to nothing. An unresolved using directive is a compile error on its own. So the work here is mostly about which copy survives, not about new behaviour.

For the duplicate handlers, I keep the copies that live in the other parts and drop the ones here. The reject flow I would delete reads job ids before `VendInvReject`, notifies the approver or channel, and refreshes job key figures. I need to check that the surviving copy does the same before I delete anything. `Get(VendorInvoiceDetailsRequest)` calls the array overload, so it should sit next to that overload in the part that holds it, not stay here. The single-item `Get(CreditorInvoiceDetailRequest)` stays in this file. It still compiles because overload resolution finds the array handler anywhere in the class. I leave a short comment where the handlers were, so nobody re-adds them here.

For the invoice read, I could bring the querier back and register it again, but the dependency has no home now. `_creditorInvoiceSharedLogic` is already injected into the class and already has `GetCreditorInvoiceById`. I call it with the second argument set to `true`, which probably skips the access check. The querier never made that check, so permission behaviour stays the same: `CanApproveInvoice` remains the gate. The shared logic probably returns a DTO rather than the data model, so I convert the result to `CreditorInvoice` with `ConvertTo`. That keeps `CanApproveInvoice` and the code after it unchanged, since they read `VoucherNumber`, `CompanyId` and `VoucherStatusId`. I drop both usings and leave them as comments.

On edge cases: when no invoice matches, `ScalarAsync<int>` gives 0. The querier and the shared logic may react differently to id 0, one returning null and the other throwing, and `ConvertTo` on null needs a look too. I also need to confirm that `CanApproveInvoice` and the costing code helpers, which are being moved along with their injected fields, are still reachable from this part. The same goes for the usings the moved fields need.

A test should confirm the solution compiles with one declaration per handler. Bulk approval should still refuse an invoice the user may not approve, record its message, and continue with the next invoice. Rejecting a voucher should run the procedure once and still refresh key figures for the affected jobs. `Get(CreditorInvoiceDetailRequest)` should return the first detail, or null when the id matches none. The vendor invoice details request should still return the same detail list as before.